The FX confirmation forms for spot/forward and for swap deals only work when the caller already holds the order object and passes it in. Some callers have only the deal's execution ID, for example from position-detail screens, and today cannot open a confirmation for it. These forms should also open from just an execution ID. They should look the deal up in position details and show its confirmation. If no matching deal exists, the behaviour should be the same as opening without an order.

Right now SpotFwdCM exposes only an InquiryOrder property. CM_Load builds the listView1 rows from it through GetRows. SwapCM_Load likewise hands InquiryOrder, cast to FXCSwapOrder, to SwapReport.InitReport. Nothing in either form can fetch an order on its own, so a caller holding only an execution ID has no way to get a confirmation.

My plan is to give both forms an ExecId and an IYgPositiondetailViewDALServer property, both set by the caller. At load, if InquiryOrder is still null, the form fills it from the DAL. The lookup lives once as an internal static LoadOrder on SpotFwdCM and SwapCM calls it, so the query isn't written twice. LoadOrder builds a Condition on YgPositiondetailView with Execid equal to the given ID. It checks the header with WebServicesHelper.CheckResult(…, false), which probably keeps an error from popping up. Then it converts the first row with DealConvertUtil.ViewConvertToOrder. When the DAL is null, the ID is empty, the result fails or the body is empty, it returns null. In that case the forms behave as they do today with no order. An order the caller passes in directly always wins over the lookup.

Other files need care too. The Input model's pair field becomes a property, probably so the conversion or binding code can reach it, and I still need to confirm who relies on that. Callers must set the DAL property, or nothing gets loaded. A test should check that an existing order is kept, that a missing or unknown ID gives null without an exception, and that a known ID for a swap deal produces an FXCSwapOrder for the swap report.